The helper on PdfTokenWriter that appends a literal string of content-stream operators to an appearance stream is called AttachPane. That name says nothing about what the helper does, and it reads like window or UI code. Anyone reading the appearance builders for text boxes, list boxes, combo boxes or free-text annotations has to look up the helper to see that it only writes text such as "BT\n" or " Tj\n". We want the helper's name to say plainly that it writes text into the stream. Every caller should use that name, and the emitted bytes must stay exactly the same.

In this text-field appearance builder, the content stream is put together by hand. It calls PdfTokenWriter.AttachPane again and again on appearance.Graphics.FindVector.InternalStream with literal operator strings: "/Tx BMC\nBT\n" to open, the font and colour string from EditFile, a bare "\n", "Td\n" after each FindVector position write, " Tj\n" after the encoded glyph bytes, and "ET\nEMC\n" to close. From these call sites, the helper writes a string's characters to the stream and does nothing else. AttachPane hides that. Its neighbour FindVector, which writes numbers, has an unclear name as well, but I am leaving it alone here.

The fix is a plain rename to WriteText. It describes what the helper does and matches Stream.Write, which sits right next to it in the same blocks. I could add a well-named wrapper and keep AttachPane beside it. That would leave two names for one operation and readers would still trip over the old one. The helper is internal plumbing used by the appearance generators, so I expect every caller to be in this codebase, and a full rename is the cleaner choice. I will confirm that with a search rather than assume it.

Other files have to change as well. The combo-box builder follows the same BMC/BT/Td/Tj/ET sequence. The list-box builder calls the helper with the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter, so a search on the short class name alone would still find it, but a search on the qualified form would not match the other callers. The free-text annotation builder uses the helper for "/Opacity gs\r\n" too. The definition in PdfTokenWriter gets renamed, and any other users the compiler reports get updated. The build is the main check, because a call I miss will no longer compile.

The behaviour must not change in any way. The order of calls stays the same. In the XFA branch and the comb branch of this file, FindVector still comes before "Td\n", and the raw AllocateContext bytes are still written before " Tj\n". The string literals stay the same, including "\r\n" in the opacity line and "\n" everywhere else. CompressAndClose is still called last. I will change only the method name at each call site and leave arguments and comments alone.

For tests, the useful check is byte-for-byte equality of the generated appearance streams. That covers a plain text field, a multiline XFA field where each line gets a Td/Tj pair, a comb field, a list box with several visible items, a combo box with a selected item, and a free-text annotation with opacity so the gs line is emitted. If golden outputs from before the rename already exist, comparing against them shows that nothing changed apart from the name.